The frmGInvoicePharmaNew1 form, like many others in ABM_6, imports namespaces it never uses, some from separate projects such as CMS_Complaint and Amisys. These stale imports clutter the file, hide its real dependencies and block trimming project references. The file should import only what it uses.

frmGInvoicePharmaNew1 imports a number of namespaces that nothing in the form uses: ABM_6.Forms.Inventory.Sales, Amisys.Account, Amisys.Prints, ABM_6.Reports.Printing, CMS_Complaint, ABM_6.Forms.AttWages and ABM_6.Forms.Item. I'll delete just those directives. I'll keep the ones that are plainly in use or could be, such as the Crystal Reports namespaces, ABM6_Invoice, IxveRix, ObbeNix and ClassLibrary1. The same kind of cleanup is going through the other GInvoice, Invoice and InvoiceP forms. I'd rather remove directives than alias them, since aliasing leaves the dead dependencies in place.

The risk is ambiguity. A short name like Account or Challan may currently resolve through one of these imports, or a removed import may be what makes such a name ambiguous. In one sibling form I already have to fully qualify Challan and Account, so I need to watch for that here too. Extension methods are the other trap, because removing an import can silently drop one from scope. There is no runtime behaviour to test. The check that matters is that the whole solution still builds cleanly with no new ambiguity errors, and the form should still open and print as before.